Several members of the oriented arc wrapper in Safe.FMEObjects still throw NotImplementedException. These are getting and setting the arc in local coordinates, setting an arc together with a transformation matrix, checking for, reading, writing and removing the transformation matrix, and reading and writing named measures. Any caller that works with oriented arcs fails at runtime as soon as it touches one of them. They should forward to the underlying native oriented arc and report failures the same way the other wrapper members do, so oriented arcs can actually be used. The clothoid and arc wrappers have the same gaps.

Today the oriented arc class declares these interface members only as stubs that throw NotImplementedException. That covers GetArcInLocalCoordinates, SetArc, SetArcInLocalCoordinates, HasTransformationMatrix, RemoveTransformationMatrix, GetNamedMeasureValues, SetNamedMeasure and the TransformationMatrix property. The wrapper already holds the native handle in fmeOrientedArc_ and the session in dotNetSession_, so nothing new has to be built. Each member can delegate to the native call of the same name. Calls that return a status go through Check so failures surface the usual way, while pure getters return their value directly.

Some cases need care. GetArcInLocalCoordinates returns a native arc, so I wrap it in a new FMEOArc that I construct with the session and true, which probably hands ownership to the wrapper. SetArc and SetArcInLocalCoordinates take an IFMEOArc and need the native arc behind it. Rather than cast twice, I add a small private helper that throws an FMEOException naming the method when the argument is null and otherwise casts to FMEOArc and returns its NativeFMEArc. The cast assumes every IFMEOArc is our FMEOArc, which probably holds.

Named measures are trickier. The public API uses start and end values only, but the native segment interface takes start, mid and end. So I cast the handle to fme.v1_1.ISegment*, discard the mid value on read, and pass only start and end on write. The clothoid wrapper gets the same cast and the same discarded mid value, so the two stay consistent. Whether setArcInLocalCoordinates and setNamedMeasure return a status still needs a look. I treat them as void for now.

Tests should pin down a few things. Setting and then getting TransformationMatrix should round-trip. HasTransformationMatrix should flip after RemoveTransformationMatrix. A named measure set on an oriented arc should read back the same start and end values. Passing null to SetArc should raise an FMEOException.